The generated message bindings name every nested-message handle `pStr`, even though these pointers are native handles to sub-messages like Header, Position, Lifetime or sequence elements, not strings. In ImageMarker and its sibling messages, the genuine string reads (such as Ns) also use `pStr`. That makes it hard to tell at a glance which blocks marshal a string and which hand a handle to a nested `ReadNativeMessage`/`WriteNativeMessage`. Please rename these locals so each one says what it holds, in both the read and write paths. Behaviour must not change.

Today ImageMarker's ReadNativeMessage and WriteNativeMessage wrap each nested field in its own brace block. Inside that block an `IntPtr pStr` receives the result of `native_get_nested_message_handle_<field>(handle)`, and `pStr` is then passed to the field's own Read/WriteNativeMessage. The same name appears in the loops over Points and Outline_colors, where the element handle comes from `native_get_nested_message_handle_points(handle, i)` and its outline_colors counterpart. The block for Ns also uses `pStr`, and there it really is a string pointer from `native_read_field_ns`. So one name covers two unrelated kinds of pointer.

The naming is misleading, and it probably comes from the generator reusing the string-field template for nested messages. Because every local sits in its own scope, reusing the name compiles fine. The cost is readability: someone scanning the file could reasonably think Header or Lifetime goes through string marshalling.

My plan is to name each nested handle after its field: `pHeader`, `pPosition`, `pOutline_color`, `pFill_color`, `pLifetime`, and `pPoints` and `pOutline_colors` for the sequence elements. The capitalisation after the `p` follows the property names already used (Outline_color, Fill_color). I considered a single generic name such as `pNested` or `pHandle` for every block. Per-field names are more useful when reading a long method and they cost nothing. The true string reads, Ns here and Child_frame_id or Client_id in sibling messages, keep `pStr`, because there the name is accurate. In the sensor_msgs message the pointer returned by `native_read_field_cell_voltage` is a primitive array fed to `Marshal.Copy`, so `pArray` fits it better than either. I'm keeping `var` in the ImageMarker read loops and `IntPtr` elsewhere as they are. Matching them is a separate cleanup.

Scoping is the edge case to watch. Since every block is braced, a new name cannot collide with a sibling block. In the loops the variable is declared inside the loop body, so `pPoints` doesn't clash with the `Points` property, and C# is case-sensitive anyway. The existing comments on in-place refilling, field order and partial writes after a failed sequence init stay accurate, because no statement moves and no call changes.

The same rename is needed in every message that uses this pattern: Path (header, poses), Odometry (header, pose, twist), InteractiveMarkerFeedback (header, pose, mouse_point), the sensor_msgs message with its header and cell_voltage array, and probably more generated files. Ideally the generator template changes too, otherwise a regeneration would bring `pStr` back. That template still needs checking.

No behaviour changes, so a new test would pin down nothing new. What matters is that the bindings still compile, and that existing round-trip tests still pass: write an ImageMarker with a populated header, points and outline_colors, read it back, and compare. It would also help to check that a reference to Header taken before the read still sees the new values, since the read refills nested messages in place. For messages with sequences, an empty sequence and a non-empty one are both worth checking, to confirm the loop bodies still marshal every element.